The networking connector and several of the device classes around it still use an unusual spacing style. They put a space before every call and declaration parenthesis, pad arguments inside the parentheses, put a space before indexer and array brackets, and add a space after casts. This does not match the usual C# conventions, so the code is harder to read, review and format with standard tools. Please bring these files to conventional C# spacing. Behaviour must stay exactly the same: only whitespace should change, so the history stays easy to follow.

At the moment the Ethernet connector writes everything in a spaced style. Method declarations look like `Connect ()` and `SetNetworkAddress (ConnectParametersCollection parameters)`. Calls look like `socket.Poll ( 0, SelectMode.SelectRead )` and `Convert.ToString ( parameters [ConnectParameters.NetworkAddress] )`. Casts are written as `(int) SocketError.TimedOut`, and array types as `byte []`. The connect, send, receive and close logic all works. The problem is purely how it reads, and it clashes with the formatting an IDE applies by default. Any edit made with normal tooling therefore produces noisy diffs.

I want this to be a mechanical reformat and nothing more. Several rules apply. The space between a method or constructor name and its opening parenthesis goes, for declarations and calls alike. The padding inside argument lists goes. The space before indexer and array brackets goes, so `parameters [X]` becomes `parameters[X]` and `params byte [] data` becomes `params byte[] data`. The space after a cast goes, so `(byte) value` becomes `(byte)value`. Implicitly typed array creation `new [] { b }` becomes `new[] { b }`. Keyword spacing stays as it is, such as `if (`, `for (`, `catch (` and the `when (...)` filter, because that is the conventional form already.

A broader cleanup is tempting while I am in these files, but I will leave it alone. The receive loop's exception handling could be tidied, and the Bluetooth connector has a misspelled `SetBluetoothAdress`. Renaming that method changes a public member name, and callers elsewhere would need a look. Mixing logic or API changes into a whitespace pass would hide them from reviewers. So the misspelling stays, and only its spacing changes.

The edge cases are the places where a careless search-and-replace could change meaning or miss something. These are string literals and comments, the nested calls in `WaitOne(Math.Max(writeTimeout, 1000))`, the `Math.Max(maxSendRetries, 1)` and `Math.Max(maxReceiveRetries, 1)` bounds, and the comparison `networkPort <= 0 || networkPort > 65535`. Literals and comments must keep their text unchanged: the "No network address is set." message and the comments about a closed peer and the connect timeout stay word for word. Conditions and bounds keep their exact operators and values. I will check that each edited line differs from its old form only in whitespace.

The same pass covers the other files in this area. These are the Bluetooth GATT connector, the generic fiscal driver base with its `byte[]` fields and `GetEncoding(1252)` initializer, and the USB serial port wrapper with its queue and `ManualResetEvent`. Doing them together keeps the hardware and device code in one style. Further files with the same pattern probably need the same treatment, and I will sweep them consistently rather than leave a mix.

No new behaviour should need a test. What needs to hold is that the project builds and the existing connector and driver tests pass unchanged. A whitespace-ignoring comparison of each file against its previous state should show no differences. That is the check that proves the reformat changed no token.